Every property setter in the DAM access resources has to pass its own name as a string when it calls SetProperty. That is repetitive, and a rename can leave a stale string behind, so change notifications quietly go out under the wrong name. Setters should be able to call it with just the storage field and the value.

Today SetProperty<T>(ref T storage, T value, string propertyName) in the base class for DAM access resources requires callers to supply the property name themselves. It reports whether the value changed and presumably raises the change notification under that name. Any typo or leftover from a rename means bindings listen for a name that never fires. I could ask for nameof in each setter, but marking the parameter [CallerMemberName] with a default of null lets the compiler fill in the calling property's name. Existing calls that pass an explicit name still compile and keep working. That means callers can be simplified at my own pace, and a setter that deliberately notifies under another name stays possible.

This needs the System.Runtime.CompilerServices import. When the method is called from outside a property, the member name is the caller's method name, which is probably fine for now. A null name would only come from passing null explicitly. I still need to look at how the notification treats null. A test should set a property through a setter that omits the name and check that PropertyChanged fires once with that property's name, and that setting the same value again returns false and raises nothing.